Once an article import has finished, been stopped, or failed with an error, the execute button stays disabled. The user cannot start another run in the same form and has to close and reopen it. The button should be usable again after each of these outcomes.

The run handler calls Import() and then, on each exit path, sets InAction back to false and changes BtnCancel's text to "Изход". It never touches BtnP1_Exec. The button is probably disabled when the run starts, which I still need to confirm, so it stays greyed out afterwards. The comment about ErrorCount makes this matter: a run with logged errors does not auto-close the form, so the user is left in a form they cannot rerun. I'll re-enable BtnP1_Exec right next to each InAction = false: after a normal finish, in the StopRequestException handler, and in the generic Exception handler.

I'm not using a finally block. The CheckPrerequiresException branch handles its own state, and I haven't confirmed it should re-enable the button. I still need to look at it. Keeping the reset beside InAction also keeps the three paths visibly consistent.

A test should check that the button is enabled after a completed run that leaves the form open, after a user stop, and after an unexpected exception.